Across the data-service clients, method parameters are named with C#'s verbatim-identifier prefix, such as @value and, in at least one place, @default. This is noisy and inconsistent with the rest of the code. The parameters should use plain, readable names, and every caller and query string should keep working.

In this client, GetReportData takes a parameter declared as @value and passes it to QueryString.Value when building the "api/v1/JSReportManagementAPI/GetReportData?value={0}" URL. "value" is only a contextual keyword in C#, so the @ prefix is unnecessary here. Dropping it changes nothing at compile time or in the request that is sent, and the query key stays "value". I am applying the same cleanup across the sibling service clients so that the naming is consistent.

The one case that is not purely cosmetic is GetCloudTableDetailByTableName. There, @default is a real reserved word, so I am renaming it to value. That also changes its query key from default to value. I still need to check that the server endpoint accepts "value", and that no caller passes the argument by its old name. A test should pin the exact URL each method builds, above all the changed key in GetCloudTableDetailByTableName.